Ambient glows set to pulse, or to flicker, can get stuck instead of fading out and back in repeatedly. A pulsing glow should keep pulsing for as long as it exists, so the background stays alive. There should be a regression test that catches a glow that stops.

In Starglow's update, the blink fade lerps alpha from _currentAlpha toward minBlinkAlpha or maxBlinkAlpha, with t taken from GameManager.TimeTime, startTime and blinkTime. It decides the half-cycle is done only when _sprite.color.a equals the target exactly. The comment says this works because Lerp returns the end value once t reaches 1. But the alpha is written into a colour and read back, so the stored value may probably not compare exactly equal to the float target. When that happens the half-cycle never ends, the glow sits at the end alpha and never turns around. I'll test t >= 1f in both branches instead, which ends each fade on the same clamped condition without touching the colour. The flicker reroll of blinkTime and the pulse behaviour stay as they are.

The test spawns a Starglow from the prefab, set to unmoving and pulse with the random options off. It waits 10 s and reads alpha, then waits 0.5 s more. Alpha must have changed by then, and no errors may be logged.